When a reviewer submits the document checklist (satisfied flag and remark per document), the values sometimes land on the wrong stored document or fail to land at all. Each stored uploaded document should receive the status and remark posted for that same document, consistently across all the license review screens.

Right now this controller loops over the stored documents for the license. For each one it picks is_satisfied and doc_remark from model.MstDocUploadViewModel by matching the pair id_license_doc and id_license_doc_spec. It then writes the values onto the t_trx_uploaded_document row whose id is id_trx_uploaded_doc. So the lookup keys on license-document fields, but the write goes to a specific uploaded-document row. That mismatch is probably why values go to the wrong row or never match. The other review controllers have the same problem with different keys: doc_name, ls_doc_id, id_mst_doc_upload, id_mst_doc, id_mst_doc_type and id_mst_trx_doc_type. I'm aligning all of them on id_trx_uploaded_doc.

Here I keep a two-part key, id_trx_uploaded_doc plus id_doc_category. That matches the other controller that already keys on id_trx_uploaded_doc, and it keeps the "matched by the pair" wording in the comment accurate. The comment has to name the new fields. The fallback behaviour stays the same: a document with no matching posted row gets the default is_satisfied and no remark.

The view model and the view probably need to post id_trx_uploaded_doc and id_doc_category for each row. I still need to check that. A test should pin down three things:
- Two documents that share license-doc identifiers each receive their own posted status and remark.
- A document with no posted row gets the default is_satisfied and no remark.